The toolbar commands code no longer builds against the updated RUI Explorer and toolbar-node APIs. The name `Result` is now ambiguous. A toolbar's parent children collection no longer offers index lookup. The explorer's `OpenAt` call uses a parameter name that has changed. A handler for the "show icon editor" entry is also missing. The code needs to compile again so that creating, editing and reordering toolbars keeps working.

Other parts of the UI layer have moved, and this partial class of `ToolbarCommandsInstance` still assumes the old shapes. Its handlers return `Result`, but another `Result` type is now visible, probably through the `IO.Helpers` import, so I pin it with a `using Result = Rhino.Commands.Result` alias. The RUI Explorer file does the same. The reorder code computes `newIndex` with `selected.Parent.Children.IndexOf(t) + 1`. `Children` evidently no longer exposes `IndexOf`, so I materialise it with `ToList()` first. That adds a copy per matching child. The loop only runs on a single user action, so a helper or an index-tracking loop isn't worth it. The `+ 1` placement after the found sibling and the `t.Id != selected.Id` filter stay the same. Both calls to `RuiExplorerDialog.OpenAt` switch the named argument from `toEdit:` to `toolbar:` to match its new signature.

The command table probably also refers to `OnShowIconEditor`, which doesn't exist here. Icons are edited on the RUI Explorer's icon pages and there is no stand-alone editor, so I add the handler with that explanation. Its body currently just throws `NotImplementedException`, which is not an acceptable user-facing outcome and still needs proper handling. Tests should cover:
- moving a toolbar so it lands directly after the selected sibling;
- creating or editing a toolbar opening the explorer on that toolbar;
- returning `Result.Failure` when nothing is passed in.